Code that checks the replicator's answer after SendToReplicateur compares AnswerCode against many different success constants, and each module uses its own name. Every caller should test success against the one shared OK value from the replicator protocol, so that acceptance is decided the same way everywhere.

In the inventory send loop, each job goes through SGBDM.SendToReplicateur. The answer's AnswerCode is compared to RepAnswerCode.NoError, and any other value throws a RepException. This happens once inside the per-batch/per-store loop and once for the final job. Other modules do the same check against RepAnswerCode.OK, RepAnswerCode.Good, RepCode.Ok, ValidAnswer.MessageProcessed, an int cast of MsgCode.Exec and more. There is no single definition of what counts as success, so one module can accept an answer that another rejects. I want every call site to compare against RepClient.RepMessaging.RepProtocol.OK. Adding another local alias would only keep the fragmentation going.

I use the fully qualified name so that I don't have to add a using that might clash with existing identifiers. The throw behaviour stays the same: a refused job still stops the run, and jobs already sent stay sent. A test should confirm that an OK answer lets the loop continue and that any other code raises RepException at both sites. Other files need the same replacement, and RepProtocol.OK needs a look to confirm its type matches AnswerCode.